Several animation routines in the game view code use throwaway variable names like `a`, `b` and `go` for positions and transforms. That makes the camera intro and the shuffle fly animation hard to follow. They should get descriptive names, and behaviour must not change at all.

The camera intro animation in GameViewIntro lerps unclamped between `sourcePosition` and `targetPosition` into `a`. It copies the view camera's current position into `b`, overwrites only x and y from `a`, and writes `b` back so the camera keeps its own z. It also interpolates `orthographicSize` linearly. The names hide which vector is the interpolated target and which is the camera's working copy. I'm renaming them to `lerpedPosition` and `cameraPosition`. The logic stays exactly as it is, including the z-preserving copy and the zoom formula. The existing comment then reads naturally against the names.

The same pattern shows up in the shuffler animator, where a `Transform` is called `go`. I'll rename it to `pieceTransform` alongside this. Its per-frame null checks must keep pointing at the renamed variable. This is a pure rename, so no new test is needed. A quick pass should confirm the intro still pans and zooms as before and the camera's z is untouched.